The digital wallet client uses inconsistent names for the same ideas. "No operator selected" is spelled differently from the equivalent "none" value in the TEF enum. The same client app is tagged as CLIENT, DigitalWallet, DigitalWalletClient or AppWindow depending on the file. This makes logs hard to group by origin and the code hard to follow. I want one naming for the operator and service/app enums, used the same way everywhere, with behaviour unchanged.

In this view model the wallet filter does three things. It preloads data through View_GetData_Wallet, passing enum_DW_Operadoras.Indefinido and enum_DW_Bancos.Indefinido. It then iterates the operators, treats Indefinido as the "no operator" sentinel and skips it with the "nada faz" branch. Failures are logged under enum_ServiceOrApp.CLIENT, both in the DwException catch for "Filter_Servers" and in the general catch for "Filter_Servers_ConsultaOperadora". Other files refer to the same client with different members, so the fix is to adopt the unified members. The "no operator" value becomes enum_DW_Operadoras.nenhum, matching enum_DW_Tef.nenhum. The client origin becomes App_DigitalWalletClient. The bank sentinel stays enum_DW_Bancos.Indefinido, since that enum is not being renamed. I'm doing a straight rename, not adding aliases or an extension that maps old to new, because duplicate members would keep the inconsistency alive.

The rename touches every caller. The View_GetData_Wallet default, the cancel/confirm code that resets and checks eOperadora, AppWindow's service-name SQL and PagSeguro lookup, and other logging sites all have to follow in the same change, or the build breaks. I still need to check that nenhum keeps the same underlying integer as Indefinido. Code casts eOperadora to int for list items and compares GetHashCode strings, so a shifted value would silently pick the wrong operator. The enum description used in the S043_Servicos query also needs a look. A test should pin down three things: the unset operator is still skipped by the filter, that enum's numeric value is unchanged, and errors here are logged under the client app origin.